Decoding a stored EEG montage fails when the montage slot is empty, meaning it has no description and no lines. An unused slot is a normal case, but today it produces an error, or a montage with nothing in it, instead of plainly reporting that there is no montage. Empty slots should decode to "no montage". A montage with no lines should still get sensible default master gain and filter values rather than failing.

In `DecodeMontage3`, every `Montage3` is decoded unconditionally, including empty slots. Further down, the master gain, high-pass and low-pass values are worked out as the most frequent values across `montage.MontageLines`. Each one uses `GroupBy`, then `OrderByDescending` on the count, then `Take(1)`, then `.First()`. When there are no lines, `First()` throws. That throws away the defaults the code has just set up: 100, 0.16 and 70. I'm not sure whether the surrounding try/catch swallows that exception or not. Either way, the caller doesn't get a clear "nothing here".

I'll add a check at the top of the method. If the description is null or whitespace and `Lines` is zero or less, return null. That treats the slot as unused. I'm deliberately not treating a blank description alone as empty, because a montage with lines but no name is still real. I'll also guard each `First()` with `grp.Any()`. A montage that has a description but ends up with zero decoded lines then keeps the defaults instead of throwing. `FirstOrDefault` would not work here, because it would give 0 rather than the intended default. Callers of `DecodeMontage3` probably need a look to make sure they handle a null result.

Tests should cover three cases. An empty `Montage3` returns null. A montage that has a description and no lines gets 100, 0.16 and 70 as its masters. A montage with normal lines still picks the most frequent values.